The test suite has no end-to-end check of the cycle count flow. Nothing verifies that releasing a cycle count request creates tags carrying the system quantity, or that entering a count within the class's allowed variance posts the tag and adjusts inventory. A regression anywhere along that path, from class and SKU setup through release, tag update, inventory adjustment and release status, would go unnoticed. I want a test that walks the whole flow against the database. It should confirm that inventory, transactions and statuses all end up consistent after a small negative adjustment.

Cycle counting spans several business classes: CycleCountClassBLL for the classes, CycleCountRequestBLL for requests, CycleCountCriteriaBLL.CycleCountRelease to turn requests into tags, CycleCountTagBLL for counting, and CycleCountReleaseBLL for the release header. Nothing in this test class checks them together. The existing tests follow a pattern: they build master stock with NewMasterStock, run a business operation, then check inventory with helpers such as Qty, LotLocLpnQty and SkuLocQty. I'll add one fact that follows that pattern, next to the transaction query test.

Setup: create stock of 20 and a fresh cycle count class with a PosQtyVariance of 10. I tie the SKU to that class by writing the class ID into SKU.ABC with TestData.Exec, since that column is probably how the release finds the variance. The request is scoped to the stock's owner. Release runs with RequestOnly "Y" and ShowQty "N", and the return value should contain a ";". I'm only asserting the separator, not the exact format. The request is removed in a finally block so a failed release doesn't leave it behind to be picked up by later releases. After release, I find the generated tag by lot in CYCLE_COUNT_TAG. That gives me the release ID and tag number without depending on how IDs are generated. I then check that the release header is "New" and that querying by ReleaseID with IsGetAll returns exactly one row.

For the count, the tag should show SysQty 20. I set CountQty to 19 and AdjQty to -1, which should be inside the class variance, and call UpdateCycleCountTag. It should return the tag number, meaning the tag was accepted rather than rejected for variance. The test then checks the downstream effects. The tag status becomes "Posted". INV_LOT, the lot/loc/LPN record and the SKU/loc record all drop to 19. The INV_TRANS rows for the lot sum to -1. The release status moves to "Counted".

The risks are in setup. If release selects by something other than owner, or ABC isn't the variance link, the tag query's Rows[0] fails outright, which is an acceptable failure signal. The sum over INV_TRANS assumes master stock creation doesn't write transactions for the lot; if it does, that expectation needs a look. No production code changes; this only pins down existing behaviour.